After a pool is cleared, it still answers for instance IDs it handed out before the clear, so looking up an old ID can return a destroyed object. A cleared pool should forget every ID it issued. Also, warming up an instance should not crash when no instance could be created.

Right now ClearBullets destroys the active and pooled objects of every team and empties teamPools. It never touches the instances dictionary, though. That dictionary maps each issued ID to its controller, so after a clear it still holds entries for objects that are gone. A lookup by an old ID then returns a dead reference, and later bookkeeping on that ID, such as putting it back into a death pool, probably acts on stale state. I want the clear to drop those entries as well, so clearing instances at the end of ClearBullets is enough. I'll also update the comment to say the IDs are forgotten.

WarnUPInter uses the result of CreateInstance right away. If creation fails and returns null, the next line throws. An early return skips registration and Init in that case. The test should create an object, clear the pool, and then check two things: looking up the old ID gives null, and passing that ID to AddDeathPool does not throw.